Choosing "New Family" when no Family IDs are left shows "No Family IDs are available." but also strips the shell's menus and toolbar, leaving the open family's screen without them. After the message the user should stay on the current family with menus and tools intact.

In ClinicServicePresenter's new-family handler, once the area-change check passes, RemoveMenuItems runs before the forward-facing ID is fetched. When GetFamilyForwardFacingID returns zero or less, the handler shows the message box and exits, but the menus and toolbar are already gone and nothing puts them back. The fix is to move RemoveMenuItems below the ffid check, so the menus are only cleaned up when a new family is really starting. Adding code to restore the menus in the failure branch would be more fragile than not removing them in the first place. The change also reloads unit permissions whenever a family is present, instead of caching them from the first family. A navigation test checks that publishing "Set Family Search ID" with 0 disables the intake node.

The screen test sets LastFFFamilyID to "0" so that no IDs are left, opens family 1001, and clicks New Family with the message box answered OK. It asserts the exact message text. It then checks that the main menus are still File, Edit, View and Printout, that the Refresh tool still exists, and that the loaded family is still 1001, so the failed attempt changes nothing.